When a DXF file is imported, the layer table and the line type table are detected under the wrong section names. The block that reads layers (name, color, line type) only fires on LTYPE records, and the line type block only fires on STYLE records. As a result, layers and line types from real DXF files are misread or missed. Layers should come from LAYER records and line types from LTYPE records, so imported drawings keep their layer colors and patterns.

The DXF reader loops over groups until an EOF group or the end of the stream. It tests each group 0 value to pick a sub-reader. Today the sub-reader that collects a layer name into s1, a color into lt and a line type into val is gated on "LTYPE". The sub-reader that fills the pattern table is gated on "STYLE". That is backwards from the DXF entity names. A LAYER record is never picked up, and an LTYPE record gets parsed as if it were a layer. STYLE records, which are text styles, get fed into the line type reader instead. The fix is to make the layer branch test for "LAYER" and the second branch test for "LTYPE". Both bodies stay as they are. The comment above the name lookup should then say an LTYPE record must come before the layer that names it.

Lookup order still matters. lineTypePatterns.Find only sees patterns that were already read. A layer that names a line type appearing later, or not at all, keeps the val it already had in that record. This probably affects how the per-layer line type gets resolved, but I'll check how the rest of the reader uses val.

A test should feed a file with an LTYPE record followed by a LAYER record that references it. It should then check the layer's name, color and resolved pattern index. A second test should check that a STYLE record no longer adds anything to the line type table.